The analog-out dependency-info constructors are hard to read because they are full of redundant casts: the measurement is cast to IDataContainer just to reach its DataDictionary, and there are needless object, string and null casts. Clean these up so the code reads plainly while behaviour stays exactly the same.

The AnalogOutConflictDepInfo constructor reaches the data dictionary through ((IDataContainer)meas).DataDictionary three times. It does this once when passing the "Analog Out Conflict" entry to the base, once when passing the dictionary itself, and once when building a fallback ActionEngine if engine is null. The sibling AnalogOutDepInfo has the same pattern and also carries casts such as (object), (string)null and typed nulls in its chained constructors. Since IMeasurement probably exposes DataDictionary directly, perhaps by inheriting IDataContainer, writing meas.DataDictionary should bind to the same member, and the cast is only noise. I need to confirm that, because if the interfaces declared DataDictionary separately, the call could resolve to a different member or become ambiguous.

I am keeping the logic unchanged. The base arguments stay the same, the merged superiors stay the same, and the engine-null fallback stays the same. I am not restructuring anything, and I am doing the same cleanup in both files so they stay consistent. For the null arguments in AnalogOutDepInfo, I need to check that the call still picks the intended overload once the typed casts are gone. The code has to compile cleanly. A test should check that both a null engine and a supplied engine lead to the same dictionary entries and engine behaviour as before.